The steering code in the spell's update uses a local variable named `fCositnemioa` for the clamped turn and pitch amounts. The name is unclear and gives no hint of its purpose, which makes this homing logic hard to read and review. Please rename it to something that says it is the normalized turn input. Behaviour must stay exactly as it is now.

The method computes a yaw input as `m_fSmoot` times `localDestDir.x`. When its square exceeds 1, it clamps the value to +1 or -1, then rotates around `vLookRotation` by `m_fTurnSpeed*Time.deltaTime` times that input. It then reuses the same local for pitch: the dot product of `transform.up` and `forward`, scaled by `m_fSmoot` and clamped the same way. This drives a negative rotation about `Vector3.right`. The comments already call these values turn and pitch inputs, but the variable is named `fCositnemioa`, which is unclear. I'll rename it `fTurnInput`, which matches the `f` prefix convention used elsewhere here and describes what the value is: a clamped, signed steering factor.

I considered splitting it into separate yaw and pitch locals, since the variable is reassigned midway. I'm keeping a single variable so that this stays a pure rename with no structural edits. The arithmetic, the squared-magnitude clamp, the sign handling and the leading minus on the pitch rotation all stay untouched. The name is local to this method, so nothing elsewhere in the project should reference it, though a quick search is cheap. A test only needs to confirm unchanged behaviour: for given `localDestDir` and `forward` vectors, the resulting rotation matches the prior result, including the clamping at ±1.